The main window's test suite covers toolbar layout and ordering, but nothing checks the journeys users rely on once a dictation is selected. Please add tests for three of them. First, the toolbar buttons should enable and disable according to the selected dictation's status and clear when nothing is selected, and the hot-key and speaker indicators should follow the settings. Second, the right-click menus in the panes should run the window's commands on the selection, including the confirmation prompts. Third, closing the window while a transfer is running should wait for the transfer and not tear the window down mid-transfer.

The existing tests start a MainWindow over a few added dictations and assert on toolbar contents, for example the "Cut", "Copy", "Paste", "Delete" texts of editToolbar and the uiSelectSpeakerOrder value. No test covers what happens after the user picks a row. Regressions in button state, context-menu wiring or shutdown would therefore go unnoticed. I will add three facts, labelled J4, J5 and J6, in the same style: seed dictations with AddDictation, call Start, find controls through Get, and close the window at the end.

For J4 I add an InProgress "b.dss" and a Waiting "a.dss". The first assertion checks that the list sorts them as a then b, so that the index-based Select calls are not ambiguous. For the Waiting row I expect Cut, Delete and StartTranscription to be enabled and Copy to be disabled. For the InProgress row only Delete should stay enabled. With no selection, meaning Select with -1, Cut, Delete, ConvertDictation and SubmitEMailSplit should all be disabled. The images are the other half of this journey. I compare HotKeyButton's Image by reference against what the toolBarInfo resource returns for FooperationOffTool at Normal size. After setting uiHotKey to 1 and clicking ContentsInline, which presumably triggers a refresh, it should be the FooperationOnTool image instead. That click should also turn on LabelEdit. I also check that pCSpeakerMenuItem is checked, because the PC speaker is the device in use. Comparing the image with Assert.Same rather than Assert.Equal pins the exact cached image, which is what the code hands out.

J5 exercises the context menus of ContentsListsGridlines and InformationGridlines through a MenuItem helper. Deleting a Waiting dictation asks for confirmation, because another typist may hold the file. The test uses LibraryTests.AnswerNextMessageBox to answer No first and then asserts that HostLabel stays empty, meaning nothing ran. It then answers Yes and expects "Delete: a.dss". Start transcription from the information pane asks again, since the dictation came from another PC. After a Yes, HostLabel should read "Word processor: start transcription: a.dss". I pin the menu item counts at 15 and 16. That way a missing or duplicated entry in either pane shows up, not only a wrong handler. Finally, insertIndexMarkButton starts disabled and becomes enabled after Play, which proves the playback state reaches the toolbar.

J6 is the riskiest journey. "Submit by e-mail" starts a transfer, so ToolsEvent.IsProcessing should be true and the submit button should be disabled while it runs. The test then calls Close. The window must not dispose straight away. It should show the waitProcessDialog PopupProcess with Glossary string 3073 as its ProcessMessage. I then pump messages with Application.DoEvents inside LibraryTests.WaitFor until the window is disposed. After that the transfer should have stopped and the dialog should be hidden. A fixed sleep would make the test flaky, and checking only IsDisposed would not prove that the close was actually deferred. Checking IsDisposed false right after Close is what pins the deferral.

The new test code needs the DSS.CommonGUILib and DSS.GUIResourceLib usings, probably for PopupProcess, Glossary and ToolBarInfo. I am assuming Select, MenuItem and the helpers on LibraryTests already exist. If any of them is missing from the fixture, it needs a look and may have to be added to the shared test helpers. These tests drive real forms, so they depend on the message box hook answering exactly once per prompt. A missed answer would block the test, and that is worth keeping in mind if one hangs.